When an account's tree is loaded from the local account store, its monitor folders either go missing or land among the account's general children. They should show up in the account's Folders collection, so folder-based views and monitor loading see the stored folders.

The account class keeps monitor folders in a separate `folders` list that is filled lazily through EnsureFolders, and FoldersCount reads from it. The base AddChildren does not know about this split. Once the store reads Folder rows as children of an account, they would go into the generic children collection, and Folders would not see them. I am overriding AddChildren so that objects whose ObjectType is Folder are appended to `folders`, and everything else goes to base.AddChildren. I materialize the sequence with ToList so it is enumerated only once.

If `folders` is still null (not yet read), I drop the folder objects on purpose instead of creating the list early. That way EnsureFolders still does its own first read later, and I avoid a half-filled list that would skip it. The store-walking code also needs to skip the PhoenixFolder table when walking levels. A test should check that mixed children are split correctly when folders has already been read, and that nothing is added when it has not.